The inline value tagger has three faults when debugging. When two files are stopped on the same line number, the second file's statement text is never sent over the pipe, so its values go missing. When the current line sits exactly on the end boundary of the cached scope, the old scope is reused when it should be rebuilt. And a debugger expression that never finishes evaluating can stall the tagger without limit. Each file should get its own sends, scope reuse should respect the real end of the scope, and evaluation should give up after a short wait.

Right now `_lastSentLine` is a static field, initialised to -1. Every tagger instance therefore shares one record of the last line written to the pipe. The send only happens when the current line differs from that record. So if one file sends line N and another file then stops on its own line N, the second send is skipped even though its text is different. The sibling tagger has the same shared field, and its comment states this cross-file suppression outright. The fix I want is to make the field an instance field in both places. Each tagger still starts at -1, so its first send always goes through, and repeat sends on the same line within one file are still suppressed as intended.

The scope reuse test currently reads `_scopeStart <= _currentLine && _currentLine <= _scopeEnd`, which treats `_scopeEnd` as inclusive. From how the scope is used, `_scopeEnd` probably marks the end boundary rather than the last line inside the scope. A line equal to it then wrongly reuses a stale scope. I'll make the upper bound strict (`< _scopeEnd`) and leave the lower bound and the `dependentVariablesChanged` guard as they are. The sibling file's rebuild condition gets the matching change, to `currentLine >= lastLine`. The two files must agree, or one tagger rebuilds where the other reuses. I'm not touching the start boundary, and I'd still like to check how `_scopeEnd` is computed to confirm it is exclusive.

`EvaluateSync` is called with `uint.MaxValue` as its timeout, which in practice means wait as long as it takes. That value is probably in milliseconds. An expression that hangs, such as a property getter that blocks, then blocks tag generation. I'm lowering it to 500 in both taggers. It is a simple bound, and it is enough for ordinary field and property reads. If the evaluation does not succeed, the existing non-zero return path already skips the value, so no new failure handling is needed. `GetPropertyInfo` keeps its own arguments as they are.

The comment next to the copy of the assignment flag (`cacheitem.zz19bz = cacheitem.zz19az`) only says that it turns on a "stricter line check". I'll reword it to name what actually shifts: the first-line check goes from "at or before" to "before". That is a comment-only change. The check it describes lives elsewhere, and I should look there to confirm the wording matches the code.

Tests should pin down several things. Two taggers on different files, stopped on the same line number, should each send their text. A current line equal to `_scopeEnd` should cause a rebuild, and a line one below it should not. An expression whose evaluation never completes should stop being waited on after a bounded time, with no value shown and no hang in the tagger.